On the skins menu, pressing below the slider and then dragging up into it makes the slider jump, as if the whole drag counted. Only movement that happens inside the slider band should move it. Also, turning the tutorial on while input is enabled should disable slider input. Today it does not.

The drag code in SliderController works out deltaX from the previous viewport position whenever `begin` is false. `begin` probably only marks the first frame of a press. If a finger goes down outside the band and later slides into it, `prevMousePosition` still holds a position from outside the band. The first frame inside the band then gets a large delta, and the slider snaps to another skin. I would rather add `prevTouching` to the guard than reset `prevMousePosition` elsewhere. That way the first frame in the band gives zero, the same way a fresh touch does, and the existing comment stays true once it says "in the band". I still need to check that `prevTouching` is updated on every frame, including frames outside the band.

The tutorial setter has a separate bug. It tests `_tutorialEnable` when it should test `value`. As written, OnDisableInput runs when the tutorial is switched off, not when it is switched on. A test should press at 10% of screen height, hold at 40% for a few steps, and check that the skin shown is still SCALONI.